The UI tests for the folder settings screens and the Recycle Bin leave gaps. The folder settings test covers only the SD card. It does not exercise internal storage, where a user should see existing folders, create a new folder through the Add dialog, and open a folder to list its files. The Recycle Bin test deletes a single item and checks only that this one file is gone. That would not catch a delete that removes too much. I want internal storage covered end to end. I also want the bin delete checked against a bin that starts with unrelated content.

Today the folder settings test opens the SD card root, navigates into DCIM, and waits for cam.jpg to show in the level's FileOrFolderSettings. Nothing drives FolderSettingPageManager with DeviceStorageType.Internal. So the internal path, including folder creation through the "Create Folder" prompt and the folderNameEntry field, has no coverage. I extend the same test instead of adding a new one, because the helpers it uses (Open, Names, Answer, Click, Type, Item, OnLoop, Until) already cover this flow. I seed Root/internal/Docs/in.txt and expect the page to list just "Docs". I then create "Fresh" and assert the directory exists on disk. Last, I open Docs through ShowFolderCommand and wait until in.txt appears. One thing I assume, and should confirm, is that internal storage maps to the "internal" folder under Root in the test host.

In the Recycle Bin test, the bin is currently only a path under Sd, so it is created implicitly by the first delete. The final check is just that t1.txt no longer exists. A delete that wiped the whole bin, or that ignored the folder, would still pass. I create the bin up front with Dir and put old.txt in it as a bystander. In the bin I select both t1.txt and TD and delete them. Then I assert the bin holds exactly old.txt. That pins down that multi-select delete removes files and folders alike and nothing else.

The existing tail stays the same: Empty Recycle Bin must clear the directory and the listing must drop to zero. Because old.txt is now present, emptying is actually tested against leftover content rather than an already empty bin.